The toggle-button menu control no longer builds against the newer XNA framework the project is moving to, because its box colour still uses the old Graphics-namespace Color. Its current-choice text property can also read one past the end of the options array. Both need fixing so the new screen-options menu works.

This control, probably the MenuToggleButtons that the new screen-options window builds for resolution and screen mode, sets objBox.Color through Microsoft.Xna.Framework.Graphics.Color. In the framework version the rest of the project is moving to, Color lives in Microsoft.Xna.Framework. The other screens are switching their Color references the same way, so I qualify this one to match. The constructor arguments 100f / 256f stay as they are, so the grey does not change.

The property that returns the selected option text guards with arrTextOptions.Length >= iCurrentChoice. That still lets iCurrentChoice equal Length, and indexing there throws. A strict > is the correct bound for an array index. The fallback branch after the guard stays as it is. A test should check that the last valid index returns the last option and that an index equal to Length takes the fallback path instead of throwing.